The local helper that splits a geotechnical layer into sublayers has an opaque name, `acd`. It tells a reader nothing about what it does. Give it a descriptive name so the layer-building loop reads clearly and is easier to maintain, without changing any behaviour.

Inside the per-probe layer construction there is a local function called `acd`. It takes the top and bottom of a layer (`bod_h`, `bod_d`), the material, the maximum sublayer height, and the `posledni_vrstva` flag. It splits the layer into sublayers and appends them to `layers`, carrying the running `Sigma_or_s` forward. The comment above it already says what it does, but the name itself is meaningless. At the call site in the loop, which passes `i_layer == n_layer - 1` as the last-layer flag, you have to go and read the definition to know what happens. I'm renaming it to `AddSublayers`, which matches the comment and the call site.

This is a pure rename. The signature, the default for `posledni_vrstva`, and the named-argument call all stay the same. Because it is a local function, the name can't be referenced outside the enclosing method. The only places to update are the declaration and the one call I know of, and I'll search the method for any other `acd(` just to be sure. No test needs to change. Existing settlement results should come out identical, and that is the only thing worth checking.